When a project's linked reference database is missing and the user picks "create a new reference database" in the reference database dialog, nothing usable results for SQLite projects: copying the program's template is not supported. The template path is also built with Windows-only separators, so it resolves wrongly on other systems. The new reference database should be a copy of the program's SQLite template (LisyRefL.mdbs in the system folder), and the project should link to that copy. Otherwise users cannot recover a project whose reference database is gone.

`GetDefaultRefDbTemplatePath` builds `"system\\LisyRefL.mdb"` and `"system\\LisyRefL.mdbs"` as literal strings. Where backslash is not a separator, each of these becomes one file name under `Paths.ProgramBasePath`, so the template is never found. The address dialog and the ArcGIS helpers have the same pattern, and I'll switch all of them to `Path.Combine` with separate segments. The creation step probably relies on `Replicate` on the connection, and the base implementation only throws `NotSupportedException`, so a SQLite template can't be copied at all. Both SQLite and Access databases are single files, so a plain `File.Copy` in the base class is enough and I don't need per-backend overrides. A copy onto itself would wipe the file, so I reject a target equal to `Database` (compared ignoring case) with an `IOException`. An existing target is overwritten.

The current dialog test only checks that the path ends with "LisyRefL.mdb", which hides the separator bug. It should assert the exact combined path. A new UI test should run the whole flow. It starts from the test project, whose reference database is NetRef.mdbs, and moves that file into the program's system folder as LisyRefL.mdbs, so the link breaks and the file doubles as the template. The test then answers the dialog with `radioButtonNewRefDb`, a new path and OK. It asserts that the opened project's `ReferenceDb.Database` is the new path and that its bytes match the template. The template sits in a shared program folder, so it must be deleted in a `finally`.